When a client picks a login method, the form the server sends back should include whatever the method's provider fills in or adjusts on each input (for example a preset value), through the per-input hook the provider already has. Those adjustments should apply only to that one reply. The provider's stored form template must stay unchanged, so one session's values never show up in another session's form. Right now this does not reliably work, and selection needs a regression test.

Each entry in ServerManager.Providers.IdentifyProviderList is a ProviderObject. It holds the form template in InputXmlNode and the provider in IdentifyProviderInstance, and IIdentifyProvider has a ProcessInputNodeSchema hook that takes an input node with the provider ID, step, session, language and client tag. The select-provider request, which the existing tests send as command 3 with a provider attribute, has to pass each input through that hook before replying. The hook must work on a per-request copy and not on the template. Probably the current path either skips the hook or runs it on the shared InputXmlNode, so a change made for one session stays in the template. I still need to check which of these the selection code does and make it copy first, then call the hook.

The test should pin down both halves at once. I swap the password provider's instance for a small stub whose ProcessInputNodeSchema sets a value on inputs of type "Text". Then I assert that the userCode input in the SelectPassword reply carries that value, and that the template's step/inputs/input with id userCode still has an empty value. The stub's ProcessClientData just throws NotSupportedException, because selection should never reach it.

The fixture is shared across the IdentificationServer collection, so the original provider has to go back in a finally block, or later tests would log in against the stub. IdentifyProviderInstance also has to be assignable from the test, which I still need to confirm on ProviderObject. Inputs of other types should pass through the stub untouched, so only the text field changes.